The icon query builds its Element_Type comparison by turning the enum into text on its own, while other query builders now pass numeric values through the shared SQL value formatting. Make GetIcon write that value the same way, so the query text stays consistent and each value goes through one place.

Today GetIcon appends CInt(elementType).ToString() straight into the WHERE clause. The Element_NId list right next to it already goes through SqlText.InFilter. Elsewhere in the queries, for example TypeFilter and GetICForParentNIdAndICType, the same kind of integer concatenation is moving to SqlText.Value. The plain ToString() call uses the current culture. For an integer that probably changes nothing in practice. The point is that every literal should pass through one formatter, so a later change to how values are written covers this query too. I only swap the one call. The column list, the Icons table name from moQueries and the ORDER BY Icon_NId all stay the same.

SqlText.Value must accept an Integer and return it unquoted. Otherwise Element_Type would be compared against a string. I still need to check that. A test should build GetIcon for a known IconElementType and check the exact text ends with "Element_Type = n ORDER BY Icon_NId".